The body of the method that reads the sheet-selection list in the ExcelExt namespace is indented inconsistently. The using block and return are pushed two columns too far, and the loop inside the using block is not nested under its braces, so the structure is hard to follow. The indentation should match the surrounding code, and the method's behaviour must not change.

The method opens the file with a StreamReader in Encoding.Default and skips the header line. It then reads lines until ReadLine returns null, splits each on commas, and adds field 1 to the ArrayList when field 2 equals "是". It also breaks when EndOfStream is true after handling a line. The logic works, but the block sits two columns deeper than the surrounding statements. The contents of the using block start at the same column as the using keyword instead of one level inside it, and the first ReadLine has trailing whitespace. Readers can misjudge what belongs to the using scope, and that is exactly where disposal matters.

I'm only re-indenting. The using body moves one level in, the using and return line up with the ArrayList declaration, and the trailing space goes. The tempting cleanups, such as dropping the redundant sr.Close() inside the using, the duplicate EndOfStream check, or guarding tempinfo[2] against short lines, would change or at least raise questions about behaviour. They belong in a separate change. The comments stay word for word. No test is needed, since whitespace doesn't affect compilation or results. An existing read of a selection file should still return the same sheet names.